The doubled timespan label shows a wrong second half. After the " | " separator it displays a different range from the first: both dates are shifted by 29 days and printed day-first. The second half should show exactly the same month-day range as the first, so the label no longer shows misleading dates.

Right now Format_timespan_info_doubled prints ValidFrom and ValidTo as "MM-dd(HH:mm:ss)", then "   |   ". After that it prints both values again with AddDays(29) and in "dd-MM" order. The comment above explains this shift, and the doc example gives a second half that does not match the first either. So the second half is a different range in a different field order. Anyone reading the label gets two conflicting ranges. I want the second half built exactly like the first: same format string, no day offset, InvariantCulture kept. That way both halves always agree. I'll drop the shift comment and fix the doc Output line to show the identical range twice.

The test expectation in the tests project needs the same update. For the 09-10(08:00:08) to 10-12(10:20:50) sample, the expected string should now end with the same range after the separator, in place of 10-11. That assertion should pin the exact whole string, including the three spaces on each side of the pipe, so any later drift in either half or in the separator shows up.